The road tile spawners spell out UnityEngine.Random in full and leave a stray double semicolon after the mirroring rotation. The code should read cleanly and consistently across the tile classes, with identical randomness and spawning behaviour.

In RoadTileZhi the random prefab choice and the coin flip for mirroring both call UnityEngine.Random.Range. The mirror line also ends in a doubled semicolon, an empty statement that does nothing but looks like a typo. RoadTileXie and RoadTileWan have the same fully qualified calls, and Wan has the same stray semicolon, so I clean all three together rather than leave them out of step.

Shortening to plain Random is only correct if the name resolves to Unity's Random. If a file also imports System, the name becomes ambiguous with System.Random and will not compile. I still need to check the using directives in each file, and if System is needed I add an alias there. Behaviour must not change: Range(0, game.Length) and Range(0, 2) keep their exclusive upper bounds, and the 180° Y rotation is untouched. Compiling cleanly and keeping the spawn and mirroring results the same is the check that matters.